esCerrableOperacion answers true whenever any operation in F3101 has Estado 0, 7, 8 or 9. It does not look at whether the operation it was asked about does. Callers ask about one specific operation, so it can wrongly be treated as closable. The check should answer only for the requested operation.

Right now esCerrableOperacion builds a query that filters F3101 only on Estado in (0, 7, 8, 9). Its int argument never reaches the SQL. So reader.Read() succeeds as soon as any such row exists anywhere in the table. Callers pass the operation's Id (F3101.Id) even though the parameter is named idFamilia. The answer therefore does not depend on the operation at all.

I'll add an F3101.Id = @idOperacion condition to the WHERE clause. The value goes in through Base.getParameter and cmd.Parameters.Add on the command that Base.getCommand already builds here, instead of concatenating it into the string. I'm leaving the parameter name idFamilia alone so callers stay untouched. Since the name misleads, I'll update the summary and the inline comment to say the value is the operation Id. Those callers probably still deserve a quick look to confirm they really pass F3101.Id and not a family id. A test should set up two operations, one closable and one with a different Estado. Asking about the second must return false, asking about the first true, and a nonexistent Id false.